The line-drawing scripts label their screen-space points with numbered names like vect1 through vect6, so you cannot tell which corner or edge a value is without tracing the WorldToScreenPoint call that built it. This is worst in VectrosityTests, where the same numbered names serve as both fields and locals. The rectangle drawing and unfolding animation, and PulseLine's start point and target-side points, should be readable at a glance: each point named for where it sits (which corner, which side). The drawing and animation behaviour must stay exactly as it is.

In VectrosityTests the setup code converts five world positions to screen pixels and adds a sixth point. The first is the mesh centre. The next four are the corners, offset by the scaled bounds extents, and a comment gives their order as top-left, top-right, bottom-right, bottom-left. The sixth is just a copy of the top-left corner so the outline closes. All of them are called vect1 to vect6, and there are private Vector2 fields with the same names. The locals shadow the fields, and `this.` is the only thing that tells them apart. Update then lerps points 1 to 4 towards this.vect3, vect4, vect5 and vect6, and it sets complete once points[4] equals vect6. To read any of this you have to keep the numbering in your head.

The cause is naming alone, so I'll fix it by renaming and change nothing else. The comment already supplies the right names: centre, topLeft, topRight, bottomRight and bottomLeft. The sixth point, which repeats top-left, becomes closingCorner. That name explains why it exists and why Update uses it as the final target for points[4]. I'll rename the fields and the locals together. The `this.` qualifiers stay, so field and local still resolve the same way they do now. One alternative the code suggests is to drop the duplicate and the unused centre, or to store the points in an array. That would change the structure and make it harder to check that behaviour is identical, so I'll leave it for another time.

There are a few details to keep exactly. The top-left field is set by implicit conversion, while the others use explicit `new Vector2(x, y)`. Both drop z, so I'll keep them as they are. In the lerp branch all five points start at top-left. In the DrawLine branch they run top-left, top-right, bottom-right, bottom-left and back to top-left. Both should read more clearly with the new names, in the same order as before. journeyLength still measures from points[0] to top-right. The completion check in Update has no `this.`, but there is no local there, so it still reads the field, now closingCorner. I also need to avoid names that clash with existing members. `width` and `height` are already taken as locals, and `this.width` is the line width, which is why I use corner names and not dimension names.

These fields are private and not marked for serialization, so renaming them shouldn't break saved scenes or prefabs in Unity. The public fields (speed, startTime, journeyLength, lineMaterial) keep their names. Because the vect fields are private, nothing outside the class can use them. Other scripts may still use similar numbered names internally, though, and that is worth a quick search.

PulseLine has the same problem on a smaller scale. Its start point at the bottom-centre of the mesh is vect1. The method that picks a point on the target's top, left, bottom or right side returns values called vect2 to vect5. These are all locals, so renaming them to startPoint, topPoint, leftPoint, bottomPoint and rightPoint is local to each method. I'll do it in the same pass so the two scripts read consistently.

A test should confirm that nothing moved. In the non-lerp path the five points should be in the order top-left, top-right, bottom-right, bottom-left, top-left. In the lerp path all five should start at top-left. journeyLength should match the distance along the top edge. complete should become true only when points[4] reaches the closing corner. For PulseLine, each side flag should return the same screen point as before.